Several public identifiers in the DST framework and domain services are misspelled. The parameter "opertionName" on InvokeOperationAsync, the device event constant "EndInstallFirmwarFiles", and the layout lookup method "FindActivityUasge" all have typos. These names show up in IntelliSense and in code across the application and tests, so they should be spelled correctly. The event's string value and the runtime behaviour must stay the same.

InvokeOperationAsync takes a parameter spelled "opertionName". It passes that to CreateOperation, uses it in the "Unknown device operation" exception message, and hands it to InitializeAsync. Renaming the parameter changes nothing at runtime, but the interface in the framework declares the same parameter name and should be renamed to match. Callers that pass the argument by name would also break, so that needs a check. The firmware install path raises DeviceEvents.EndInstallFirmwarFiles. I am renaming only the C# constant, not its value "end-install-firmware-files", because subscribers match on that string and any persisted or external use of it would break if it changed.

FindActivityUasge is declared on a framework interface and implemented in the domain container class, which recurses through its Containers. The application view models and test helpers call it, so every call site has to be renamed along with it. I am not adding obsolete aliases for the old names. They are probably only consumed inside this solution, but any other consumers still need a look. No new test is needed beyond the existing suite compiling and passing. The tests that open activities through FindActivityUsage already exercise the renamed lookup.